The render-pipeline test classes each carry their own copy of the same setup: a GPU context, a pipeline, a temporary folder with cleanup, and a helper that writes and decodes a synthetic DNG. Remove that duplication so the classes share one setup. It must keep one GPU context per class, because xunit runs test classes in parallel.

Today RetouchAndAutoTests, PipelineLinearTests and PipelineDevelopTests each declare a static Lazy<GpuContext>, a per-test RenderPipeline, and a temp directory that Dispose deletes. Two of them also carry an identical Dng helper that writes a SyntheticDng without a preview and decodes it through RawDecoder. I can't simply make the context static in one shared, non-generic class, because there would then be a single context for all classes. Xunit runs the classes in parallel and a context serves one thread. A generic base, PipelineTest<TSelf>, keeps its static field per closed type, so every class still gets its own context. I can also name the temp folder after typeof(TSelf).Name, which replaces the hand-written prefixes.

The shared Dng takes an optional DngOptions and falls back to Preview = false. That covers PipelineDevelopTests, which passes options and fixes the size at W×H. Its own overload can stay and forward to the base one. The `using Xunit` and Gpu imports drop out of these files, and probably out of others too, which suggests a global using for Xunit somewhere that still needs checking. No behaviour changes, so the existing tests passing in parallel is the check.